Several local variable names in the view models say something other than what they hold, which makes the questionnaire code harder to read and review. Radio groups in vertical lists are called `horizontalRadioGroup`. A collection of scale objects is called `scalesAmount`. A per-scale item view model is called `slimViewModel`. A date view is called `labelView`. Elsewhere there are placeholders such as `_`, `_click` and `loc`, and an int named `question`. Each of these should get a name that matches its content and role. Behaviour must not change at all.

In this file, the method that builds the vertical radio list creates a `RadioButtonListVerticalView`. It digs the `BindableRadioGroup` out of the second child of the view's Grid, which is a ScrollView, and stores it in a local called `horizontalRadioGroup` before hooking `CheckedChanged`. A later method does the same through a nested `RadioButtonListVerticalView` and reuses the same name. Nothing about either group is horizontal, so the name misleads anyone tracing layout bugs. I will rename both to `radioGroup`. That is neutral and correct for both call sites, and I avoid inventing an orientation the code does not enforce.

The slider builder reads `question.Scales` into `scalesAmount`. It then loops over that value twice, once to add star-width columns and once to create `ClickableSliderItemViewModel` instances. The value is a sequence of scales, not a count, so `scales` fits. The per-item view model was called `slimViewModel`, and the meaning of that name is unclear. `itemViewModel` matches both its type and the `clickableSliderItemViewModels` list it is added to. In the Date branch, the `DateView` is bound to a `DateViewModel` but stored in `labelView`. I will call it `dateView`.

The same kind of cleanup is needed in sibling view models. In the picker, the `Question.Scales` loop variable is `loc`, though it holds a scale. The `using` over the progress dialog discards its handle as `_` yet still calls `Show()` on it. Two command backing fields named `_click` should match their properties, `ItemClickCommand` and the image click command. In the table code, an int named `question` holds the routing target id parsed from `Comment`, which reads as if it were a question object. It should be `routingQuestionId`.

All of these are local or private renames. No public members, bindings or XAML names change, so there is no behaviour change. The main risk is a missed occurrence. In C# that fails to compile rather than misbehaving, except for shadowing. I should make sure no renamed identifier collides with another in scope. One case to confirm is that `scale` is not already used in the picker's loop scope, and another is `radioGroup` in the two radio methods. Tests need nothing new. A build plus the existing questionnaire flows, such as radio checks registering in `_questionsToCheck` and routing in tables, should behave exactly as before.